Two bugs in a race. First, during the countdown the player can already hold the throttle and tilt to steer, so the truck moves before "GO" and gets an unfair head start. Second, after finishing a race and starting another from the menu, the race HUD keeps the total time, best lap, crash cost and lap count from the last race. It should start at zero and lap 1/3. Both need fixing and should be covered by tests.

In Truck.FixedUpdate, input is only skipped when the truck has no control (hasControl is false) or its rigidbody is kinematic. So during the countdown, a touch or tilt already pushes the truck. The simplest gate is to also return early while LevelModel.Instance.raceStarted is false. The countdown flips that flag, so the truck starts responding at GO. I'd rather do that than toggle hasControl or kinematic from the countdown, because those probably mean other things elsewhere. For the stale HUD, HelloThere.loadLevel turns "Game" into Game_t1 or Game_t2 but never clears the model, so the previous race's figures carry over. Calling LevelModel.Instance.ResetGame() there, before the track is picked, should clear them. I still need to check that ResetGame leaves trackType alone, because the track choice is read right after it.

For tests, I'll extend the countdown test. The player touches and tilts at the start, and when the counter shows "1" the speed is still zero and the position is unchanged. After GO, the speed is above zero. In the finish-to-menu test, I'll trigger the loading panel to load Game_t2, let one frame pass, then check the HUD reads "00:00:00" for total time and best lap, "0 EUR" for crash cost and "1/3" for laps.